The UploadDownloadManagerBO sources have collected many `using` directives that nothing in the files uses any more. They point at configuration storages, data-object frameworks, LANLAVAN helper and utility namespaces, login, archiving and dialog services, and more. This clutter hides what each file actually depends on, creates compile-time coupling to assemblies we may want to drop, and triggers unused-import warnings. I want the unused imports removed from this file and its siblings in the module. Behaviour must not change and the build must stay green.

This file imports a long list of namespaces. Several look like leftovers from code that has since moved or been deleted: `BrinoLin.Frameworks.DataObjects` and its `DataStorage`, `Infrastructure.Assertions`, `Infrastructure.Configuration`, the UploadDownloadService `Configuration` namespace, `Extension.Frameworks.ConfigurationStorages`, `UploadDownloadManagerBO.Exceptions`, and the LANLAVAN `Common`, `BrinoLinProfile`, `DataHandling`, `Interfaces` and `Utilities` namespaces. I believe none of their types are referenced in the body. I'll trim those and keep the directives the code still needs. That includes `DesignByContract`, `Localization`, `Logging`, `AsynchronousExecution`, BribeVik, the DataAccess namespaces, the LANLAVAN `Data` and `FileStructure` namespaces, and the `LocalizedStrings` alias.

I'll lean on the compiler and IDE unused-using analysis rather than guess by eye, because the main risk is extension methods. A namespace can look unused and still supply an extension method or an attribute picked up by name. Removing it would then break the build or, worse, quietly resolve to a different overload. I'll rebuild after each file to catch that. Aliases such as `LocalizedStrings`, `PortItem` and `FileIndex` stay wherever they are still referenced.

The same cleanup applies across the sibling files in the module: the data classes, managers, services and state-machine helpers. I'm doing the whole module in one pass rather than file by file so the project reference graph can be reviewed together afterwards. There is nothing new to unit-test. The check is a clean build with no new warnings and the existing upload/download tests still passing, which confirms no overload resolution shifted.